The cross-promotion click handler converts the promoted game URL to a string before opening it, in each of the three ad cases (menu icon, submenu banner, quit-menu ad). That conversion looks redundant and adds noise. The URL should be passed to the browser directly, and clicking each ad should behave exactly as it does today.

In the switch on the clicked object's name, the "MenuAds", "SubMenuBanner" and "QuitMenuAd" cases each call Application.OpenURL with Constants.CrossPromotionGameUrl.ToString(). Application.OpenURL takes a string, and the value is probably already declared as a string in Constants. If so, calling ToString on it does nothing except imply a type conversion that isn't there, and it would throw if the value were ever null. I still need to look at the declaration to confirm the type. If it turns out not to be a string, the bare reference won't compile, and I would know right away.

I'll drop the call in all three places so they stay consistent, and leave the Flurry event names and the AdsManager reload calls as they are. No other file needs to change. A test, or a manual check, should confirm that each of the three names still opens the same URL and logs its own event.